The second pass of the lobby's auto-open screen check can start twice. If it is requested again while the first pass is still running, each request waits and then shows screens. We want only one second pass to ever run at a time, so screens never pop up twice.

Right now CheckAutoOpenScreensCoroutineSecond first loops on WaitForEndOfFrame while m_isAlreadyCheckAutoScreens is true. Only after that wait does it set m_isAlreadyCheckAutoScreensSecond. So while a pass is parked in the wait, the second-pass flag is still false. Any guard that reads that flag before starting another pass probably lets a duplicate through. Each copy then resumes when the first pass clears its flag at FUNC_END, and both go on to show screens. The fix is to set m_isAlreadyCheckAutoScreensSecond as the coroutine's very first statement, before the wait, so the window is closed.

Edge cases. Every exit path, including the early cancel when the current screen isn't the lobby, must still reset the flag. Otherwise the second pass stays locked forever, and I still need to check that. Also, whatever starts this coroutine should check the flag before it calls StartCoroutine. A test should call the entry point twice while the first pass is active and assert that only one second pass shows screens.